Using a healing pickup in a run fails. ItemsFactory sizes its per-item arrays to hold only seven item types, and the healing item, the last item type, falls past the end of them. So using it throws instead of starting its timer. Healing should work like every other item and have its own timer slot, and a test should guard this.

ItemsFactory keeps itemLastTime and models as arrays of length ITEM_COUNT and indexes both by casting an ItemType to int. Its own doc comment already warns that any type whose int value reaches the constant would throw. ITEM_COUNT is 7, and ITEM_ADDBLOOD is the last item type, probably with int value 7. Every other item fits inside the arrays, and healing does not, so UseItem with ITEM_ADDBLOOD goes out of bounds. The direct fix is to raise ITEM_COUNT to 8 and update the comment to match. That gives healing its own remaining-time slot. Guarding or skipping the index inside UseItem would hide the missing item rather than support it. I still need to check whether the models array is filled in the inspector. If it is, the scene or prefab probably needs an eighth entry, or healing will have no model.

For the test, I am extending the existing RunTests scenario rather than writing a new one. After the kill check, the script taps ItemsFactory.UseItem with ITEM_ADDBLOOD and 3, and the test asserts that the output contains "tapped ItemsFactory.UseItem = True". The test already asserts DoesNotContain "Exception", so an out-of-range index would fail it even without the new check. The existing checks on the label counts, item values, labKiller and labPrice stay as they are.